The exporter that writes LandXML surfaces into this plain-text TIN format gives broken output on machines whose locale uses a comma as the decimal separator, such as German. Boundary coordinates are parsed with the system culture, so "123.45" is read incorrectly or fails. Point and boundary values are written with commas, which splits the space-separated columns badly. The CTIN section header also gives the wrong count: it uses a boundary total, not the number of CTIN entries that follow. The output should be the same on every locale, and the CTIN header count should match its entries.

Right now the boundary callback passed to PntListHelper.Export calls double.Parse on the x, y and z strings with no culture. LandXML always uses a period as the decimal separator, so on a comma-decimal locale this either throws or reads the period as a group separator and gives very wrong values. The writing side has the matching problem. The point lines and boundary lines are built with string interpolation, which formats doubles using the current culture. A value like 12,5 inside a space-delimited line is then unreadable by any consumer that expects the period form.

I will give all three double.Parse calls CultureInfo.InvariantCulture. For output, I could keep the interpolation and call ToString(CultureInfo.InvariantCulture) on each value, but that clutters every expression. A single string.Format(CultureInfo.InvariantCulture, "{0} {1} {2} {3}", ...) per line is cleaner and also covers the integer id. The field order stays the same: Y before X for the points, and Item1 through Item4 for the boundary tuples. I need the System.Globalization using for this.

The CTIN header is a separate bug. WriteHeader is called with boudaryCount, which the existing comment calls a running boundary-point total. The comment also says each CTIN entry is four lines, and ctinLines holds those lines. So the header should be ctinLines.Count / 4, and the comment should say it is the number of CTIN entries. This relies on ctinLines only ever growing in groups of four. I should check where it is filled to confirm that; if it did not, the integer division would quietly truncate. The variable boudaryCount may still be used elsewhere, so I will leave it alone.

For tests, I would run the export with CultureInfo.CurrentCulture set to de-DE and compare the output with a run under the invariant culture. Both should have period decimals and correctly parsed boundary coordinates. A second test would build a surface with a known number of boundary edges and assert that the CTIN header count equals the number of four-line groups written after it. The empty case should give a header count of zero.